The Cytazo configuration still depends on the old Pelnelix licensing interfaces, which the project is moving away from in favour of the LicensingPDK interfaces. It should use the new licensing package while keeping the Cytazo statistics setting behaving as it does today.

Today `IsCytazoStatisticsEnabled` returns true only when `DoUseCytazoCloud()` holds and `GetLicenseFunctionalityLevel()` equals `FunctionalityLevel.Normal`. That enum comes from `Enterprise.Pelnelix.Interfaces.Licensing`, which is the only reason this file references that package. I want to switch the using to `Enterprise.LicensingPDK.Interfaces`. The new package names the matching level differently, so the comparison has to become `FunctionalityLevel.FullFunctionality`. I could instead keep a small mapping between the old and new enums. I'm not doing that, because it would keep the old reference alive, and dropping that reference is the whole point.

`GetLicenseFunctionalityLevel` must now return the new enum type, so its declaration and any implementations probably change along with this, and I still need to check them. A test should confirm that statistics are on only when the cloud is used and the level is full functionality. It should also confirm they are off when the cloud is unused or the level is any other value.